The person-entry classes declare their namespace file-scoped, and this one names a private static field with an "s_" prefix. Both clash with the block-scoped namespaces and plain underscore field names wanted across the code. Bring these files in line, with no change in behaviour.

Today PersonEntrySubjectName opens with a file-scoped GedSite namespace and keeps one shared FormatDataSubjectName instance in s_record. AddFormatData adds that instance to subject.DataRecords. Its siblings, PersonEntryNewContainer, PersonEntryPersonExhibits, PersonEntryText and PersonEntryLinks, use the same file-scoped form. So the style rule wanted here is probably block-scoped namespaces and a single underscore prefix for private fields, static ones included. I could change the style settings to accept the current form instead. But the goal is for these files to match the convention, so I wrap each class in a braced namespace block, indent it one level, and rename s_record to _record.

The rename is private, and the field is read only inside AddFormatData, so nothing outside this class is affected. The field stays static readonly, so one record instance is still shared by every subject, as it is now. The class bodies and doc comments carry over unchanged apart from indentation. The other person-entry files that still use file-scoped namespaces get the same wrapping. A test should confirm that the project builds and that the generated person pages come out identical.